The field filter in the copy routine tests attribute bits by raw numbers (2 and 16) and explains them only through worked examples. Readers cannot see that it keeps fields that are enabled and not calculated. The check should say so by name, with the same behaviour.

The loop walks handle.Fields by index. It adds a field to the dictionary only when bit 2 of its Attributes is set and bit 16 is clear. The comment gives examples (2 kept, 18 and 16 skipped) but never says what those bits mean. The numbers probably match the FLD_ENABLED and FLD_CALCULATE values of tagFieldAttributeEnum, since that is what the new comment describes. I still need to confirm the enum values are really 2 and 16, or the filter's behaviour changes. Other code already switches on tagFieldTypeEnum members, so using the named enum here fits the file.

I compare the enum-typed masks against zero directly rather than casting to int each time. That keeps the logic identical: enabled and not calculated. In another file I am also replacing a few dynamic locals holding ToString() results with string, and removing doubled Convert.ToInt16 calls. A test should check that a field with only the enabled flag is kept, and that fields with the calculated flag, with or without the enabled flag, are skipped.